The parameter dialog has three related faults. Servo series selection can land on a leftover index when the usual adjustment is skipped. Digit limits for a short range keep digits from a previously shown range. Hex input that is not valid hex is accepted. Each should behave predictably, and bad hex should be rejected with an error message.

In the servo series lookup, index is decremented and clamped to zero only when the preceding condition holds. Otherwise it keeps whatever value it had, and the check against Settings.Default.ServoSeries.Count can pick an arbitrary series. Setting index to 0 in that branch makes the fallback the first series. An empty list still reaches the unsupported-series warning.

When parsing a range, I copy min and max digit by digit into chMinValues and chMaxValues, but only up to max.Length. Slots beyond that keep digits from an earlier range. Clearing both arrays before the loop is simpler and more reliable than tracking which slots were written. For hex parameters, the only check before the range checks today is length when the Word setting is "2". I add a uint.TryParse with NumberStyles.HexNumber that fails with MessageString[46] before the range checks, so text like "ZZ" is rejected instead of reaching code that assumes valid hex. The file probably needs System.Globalization imported; I still need to check that. Tests should cover a short range following a longer one, non-hex text, and the fallback index.